The hand-written protobuf serializers for several messages no longer build. The enums they use were renamed: each message's single opcode member is now OPCODE, Group.Type now has Null, Client, Fleet, Guild and Global, and Group.MemberFlags now uses the MEMBER_* names plus PERSISTED_FLAGS. The serializers still refer to the old member names. They should compile again against the current enum names. Every message must write and read exactly the same numbers on the wire as it does today, so that clients and servers on either side stay compatible.

Right now every Write and Read pair in this file names enum members that no longer exist. The opcode writers compare against names such as SelectedWeapon.Opcode.Set_Weapon, Self.Opcode.Hello, SellItem.Opcode.Sell_Item, SequenceUpdate.Opcode.Seq_Update, ServerMaintenance.Opcode.Lockdown, SessionEnded.Opcode.Session_Ended and SetGroupMemberFlags.Opcode.Set_Member_Flags. The group serializer does the same with the old Group.Type names (Squad through Unknown) and the old MemberFlags names (Notify_Xp_Balance through All). Since the enum definitions now use different member names, none of these references resolve and the file fails to compile. The cause is purely a naming mismatch, and it sits in this file.

The wire format is the part I must not touch. Each writer hard-codes the number it emits. The opcodes emit 176, 8, 125, 55, 177, 164 and 169. The group types emit 0 through 4. The flags emit 0, 1, 2, 1073741824, 536870912 and 4095. I only swap the member name that each branch compares against and leave every emitted number as it is. The mapping follows the old order: Squad, Party, Fireteam, Solo and Temporary become Null, Client, Fleet, Guild and Global. Notify_Xp_Balance through Notify_Friend_Invite become MEMBER_NONE, MEMBER_LEADER, MEMBER_OFFICER, MEMBER_INVITEE and MEMBER_JOIN_REQUEST, and All becomes PERSISTED_FLAGS. The other serializers for Group.MemberFlags use the same pairing against the same numbers, which gives me confidence in the mapping.

I could sidestep the names by casting integers, or by adding the old names back to the enums as aliases. I decided against both. Casts would hide the mismatch that just broke the build, and they would stop the compiler from catching the next rename. Aliases would leave two names for each value in the enum definitions. Naming the current members directly keeps these serializers in step with the enums and with the sibling serializers, which are moving to the same names.

There is one oddity in the Group.Type writer and reader. The old list ended with an Unknown branch that also mapped to 0. Under the new names that branch compares against Null a second time, so it can never be reached. It does not change what goes on the wire, but the branch is redundant and worth removing once the build is green. The other edge cases stay as they are. A flags value that combines bits matches no case and throws on both write and read, as the existing comment says, and any unlisted opcode or type number still throws an enum exception.

One asymmetry needs care. The readers compare the incoming key against the enum cast to int, while the writers emit literal numbers. That only round-trips if the renamed members keep the same numeric values as the literals. That is probably true, but I should confirm it in the enum definitions rather than assume it. I also need to search the rest of the project for remaining uses of the old member names. The effects proc action and match status serializers are being updated alongside this file, but there may be other callers.

A test should pin down round trips. For each opcode message, writing then reading should reproduce OPCODE, and the raw bytes should carry the expected number. Each Group.Type member should survive a round trip as 0 through 4. Each single MemberFlags value should map to its listed number and back. Finally, a combined flags value and an unknown type or opcode number should throw.